Setting the drive's date and time over Modbus gives the wrong seconds value for any input of 5 seconds or more. The request multiplies seconds by 60 and truncates the result to a single byte, so 5 goes out as 44. The seconds should reach the drive intact, in the same big-endian word layout that the read reply uses.

Right now the constructor of ModbusRequestWriteDateTime computes deviceSeconds as seconds times 60 and casts it to a byte for _seconds. The frame builder then appends that one byte after the minute byte. Anything over 255 wraps, so only seconds 0 through 4 survive. The comment already admits this: 4 becomes 240, but 5 gives 300 and goes out as 44. The read reply carries seconds as a big-endian word. So the write side should use the same layout, not a wider truncated byte or a different scaling. I'll make _seconds a ushort and emit it as a high byte then a low byte. The frame grows by one byte. Other files probably need a look too: any byte-count or length field in the request, and whatever parses or checks the reply. DateAndTimeInfo keeps the unscaled caller values, so it doesn't change.

A test should pin down the bytes for 5 seconds, which must come out as 01 2C. It should also cover 0 and the largest seconds value the caller can pass. The scaled value has to fit in 16 bits, which holds for seconds up to 59.